The receipt printer still compares order types and payment types against the old enumerations, which are being retired in favour of shared ones. Receipts must keep printing the Table No. header for dine-in orders and keep totalling only cash payments on the Cash line.

Right now the header logic checks invoice.OrderType against (int)OrderType.TABLE to choose the "Table No." line, padding "#" plus the table number to 7 columns. The totals section sums only payDetailsList rows whose PayType equals (int)PAYTYPE.CASH into dSumPayCash, and prints the Cash line only when that sum is above zero. I am moving both checks to POSOrderType.Dinein and PaymentKind.Cash so this printer uses the same enumerations as the rest of the project. I am not adding a Cash member to the EnumPayType nested in the payment model. That enum describes card, coupon, meal and ID-card kinds for the receipt totals and payment history, and a second cash constant there would split the definition.

The real risk is the integer values. Both comparisons cast to int against stored data, so I still need to confirm that Dinein and Cash have the same numbers as TABLE and CASH did. If they differ, dine-in receipts would silently drop the table header, or the Cash line would vanish or pick up the wrong payment rows. I also need to check for other places that still use the old enums.

A test should cover three things. A dine-in invoice with table 12 should print "Table No." followed by "    #12". Cash rows should be summed while card (2) or coupon (6) rows are ignored. When the cash total is zero, no Cash line should be printed.